When a structure is copied, each polyhedron is cloned and relinked to the copied atoms. Nothing checks that a copied polyhedron keeps its frame width and its concave face groups, or that those concave faces point at the copied atoms rather than the originals. A regression here would quietly break copied polyhedra, so the behaviour needs a test.

The copy path is clone first, then relink: CMPolyhedron.Clone() followed by UpdateAtomReferencesWithMapTable with a dictionary from original to copied atoms. The easy things to lose are the non-face properties. FrameWidth can be dropped during the clone. ConcaveFaceGroups is a nested list of atom references, so it can be cloned shallowly or skipped by the remapping and end up holding the original atoms. I still need to look at how Clone and the remapping handle ConcaveFaceGroups. Only the test file changes, so the intent is to pin down behaviour and not to alter it.

I'll build a small SiO4 tetrahedron with CMPolyhedron.Create, using four triangular faces. I set FrameWidth to 2.5 and make all the faces one concave group. The map table covers the host and all four oxygens with fresh atoms. After cloning and remapping, the test asserts four things:
- the update returns true;
- FrameWidth is still 2.5;
- IsConcave() still holds;
- a specific concave-face entry, group 0, face 3, vertex 2 (which is o[3]), is the same object as copies[o[3]].

That last check uses Assert.Same, so it catches a group that survived but still references the old atoms.